When this behavior task ends, the assistant unit keeps triggering its skill. The triggering loop re-arms itself every round and carries on for as long as the unit's coroutines run, even after the task is finished or interrupted. Ending the task should stop the periodic skill triggering, so the unit stops casting once its behavior moves on.

OnStart kicks off TriggerSkill on Unit via StartCoroutine. At the end of each round, TriggerSkill starts a fresh copy of itself. Nothing keeps a handle to any of these coroutines. OnEnd only clears Unit.CastingSkill, so the chain keeps going after the task ends and can call DoSkill again. Because every round is a new coroutine, one handle taken at start would go stale after the first round. So I keep a single field holding the latest Coroutine and reassign it at both start points: in OnStart and at the bottom of TriggerSkill. Stopping every coroutine on Unit is also possible, but that would kill unrelated routines the unit owns.

In OnEnd I stop the stored coroutine if it is non-null, null it out, and keep clearing CastingSkill. The null check covers OnEnd running before OnStart has got that far. One subtlety: when TriggerSkill starts the next round, the handle held until then belongs to the coroutine that is finishing, so the reassignment has to follow the StartCoroutine call. A test should end the task mid-wait and check that DoSkill never fires again. It should also restart the task and confirm that only one chain is running.